Importing offers from the source format fails or loses data in three situations. First, an offer file whose name contains no hyphen crashes during import while the title is extracted. Second, a summary row whose ID has no recorded original father throws instead of falling back. Third, rows carrying a currency that only exists in the source offer are silently reassigned to the offer's own currency, because the source currencies are not yet loaded when those rows are read. Importing should tolerate these inputs and keep each row's real currency.

The file name is split on '-'. The revision comes from the last piece and the title from the piece before it, read as spex1[spex1.Length - 2]. With no hyphen the array has a single element, so that index is -1 and the import throws. I want to keep the revision parse as it is and use an empty title when there is only one piece. Rejecting such files would be too harsh, since the title is not essential to creating the document.

In the father-remapping loop, originalsFatherID[sumArr[i].ID] is indexed directly. If a summary row was never registered, that lookup throws before the ContainsKey check is even reached. A TryGetValue into a local oldFatherId, combined with the existing ContainsKey, sends missing entries down the existing else branch. It also saves a second dictionary lookup.

The currency problem is one of order. The fill chain is joined with the non-short-circuit &, so every step runs regardless, but in sequence. fillCurrencies(currCode) runs after fillAddServ and fillBooleanConnections. The row-reading code around line 1431 calls _offer.GetCurrencyByCode on reader["Currency"], and its comment says only currencies already in the store can match. That code probably belongs to one of the earlier fills. I will move fillCurrencies ahead of fillAddServ, right after fillDiscCustomers, and update the comment to match. I still need to check that fillCurrencies does not depend on anything that fillAddServ or fillBooleanConnections produce.

Tests should cover three things. An offer file named without a hyphen imports with an empty title. A summary row missing from originalsFatherID takes the fallback father. A row using a currency defined only in the source keeps that currency rather than the offer's default.